When one finger drags a handle in the options screen and then lifts, the grab is dropped before the single-touch handling sees that finger's Ended or Canceled frame, so the release step never runs for it. The release should take effect normally.

Right now Update first loops over Input.touches and sets fingerId to -1 for any ended or canceled touch that matches it. Only after that does it enter the branch for Input.touchCount == 1. In the ordinary case of one finger lifting, the grab is therefore cleared first. When the single-touch branch then sees the Ended phase, it no longer recognises the finger as the grabbing one. That branch already resets fingerId itself, so its own end-of-touch logic is being pre-empted, not just duplicated.

Rather than reorder the loop or add extra flags, I will run the early release loop only in an else branch, when the count is not exactly one. When exactly one finger is down, the single-touch branch keeps full control of ending the grab. With several fingers down, the grabbing finger lifting still frees the grab, which keeps the comment's promise. With zero touches the loop does nothing. Tests should check two things. A one-finger drag that ends must run the release path and leave the handle free to be grabbed again. The grabbing finger ending while a second finger is down must also free the grab.